The sign-in code in this model class carries needless temporaries. One result variable starts at null and is then assigned right away, and the browser auth path stores its awaited result only to return it. Tidy this so the flow reads directly. Sign-in behaviour stays the same.

In SetAuthTokenResult, r is declared and set to null, then assigned from AuthAppleNative on the next statement. Only the comment, which explains that the native Apple path returns null when it does not apply, sits between them, so the null start never matters. I can declare r straight from the await and keep the comment above it. The null check that falls back to AuthBrowser stays as it is. In AuthBrowser, the awaited AuthTask goes into a local that is returned at once, so returning the await directly is the same.

I keep the await in AuthBrowser rather than returning AuthTask without it. The method is async and the field is still assigned first, so awaiting keeps the exception and continuation behaviour unchanged. This is purely a readability change with no new edge cases. Existing sign-in tests should pass untouched, covering both the native result and the browser fallback when it returns null.